In ChariotMecanism, the local variable holding the chariot's straight-line distance from its start point has the meaningless name `num`. That makes the box-raising logic harder to read than it should be. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the update takes Vector3.Distance between m_chariot and m_startCharriotPos and stores it in `num`. It logs that value, then sets m_boxToRaise's y to m_startBoxPos's y plus that distance, keeping the box's x and z. The comment above already explains that the box rises one unit per unit of distance, whatever the direction. Only the variable name hides what the value is. I'll rename it to `distance`, because that is exactly what it holds. This matches the cleanup elsewhere, such as Needle's `delta` and `newPosition` and UIViewport's `size`.

This is a pure local rename. The computation, the log text "Distance chariot = ", and the position assignment stay the same. The field names, including the misspelled m_startCharriotPos, stay as they are, since they are probably serialized in scenes. No other code should need changes. A test could check that moving the chariot 2 units from its start raises the box 2 units above the start y, in any direction.